The controllers stored procedure names no longer match what the database holds. The controller procedures now sit in their own "controllers" schema under names without underscores. Get, create, update and per-system delete of controllers fail until the names agree with the database again.

ControllersStoredProcedureNames builds each name as Schema plus an underscored suffix such as "Get_Controllers_BySystem" or "Create_Controller". The database side now keeps these procedures without underscores, and the registry now builds Controllers with "controllers" instead of Config.Schema. So both the prefix and the suffix have to change. Other groups in the same folder hard-code full names like "jobs.GetJobsBySystem" for single properties. Here every controller procedure moves together, so it is cleaner to keep the Schema prefix and only drop the underscores. Then the whole class follows whatever schema the registry passes.

One edge case is how Schema is joined to the suffix. A separator between schema and name is needed. Overdue notifications passes "overduePersonsNotifications" in the same way, so the base class probably adds it, but this still needs a check. A test should confirm that Controllers.GetControllersBySystem resolves to the "controllers" schema with the name GetControllersBySystem. It should check the create, update and delete properties the same way.